The pages that read setup parameters through BaseAdapter need to bring in the newer adapters namespace alongside the existing Core and Adapter namespaces. Once that namespace is imported, the plain name BaseAdapter probably becomes ambiguous and these pages stop compiling. The goal is for every page to import the newer namespace and still build, with each setup-parameter lookup using the same Core BaseAdapter as before. Behaviour such as the company filter controlled by IS_FILTER_COMPANY, and the "Please select a Company!" check before PDF and Excel export, must not change.

In this report page, BaseAdapter is created in several places: the header drop-down setup, getEmployeeData, the routine that fills oPayhisProfileItemDate, and the validation blocks of btnNewPDF_Click and btnNewExcel_Click. Each one calls LoadSetupParam("IS_FILTER_COMPANY", "ePayroll") and compares the result with "1". Today the bare name resolves through the using directives for Lorrerex.eSolution.ePayroll.Core and Lorrerex.eSolution.ePayroll.Adapter. The other pages I'm updating follow the same pattern with different parameters, such as PayslipVersion, casual_batch_mapping, PAYHIST_DYN_COL and allowance_allocate, and some of them call LoadPayPara1ByProfile.

Every page now needs using Lorrerex.eSolution.ePayroll.Adapters. That namespace probably declares its own BaseAdapter, so the bare name would hit an ambiguous-reference error. I want each call to keep binding to the Core type. I'll write Core.BaseAdapter. Because every file sits inside a namespace under Lorrerex.eSolution.ePayroll (ReportFlex, ReportFlex.Malaysia, GL, AddOn, CasualPaySetup and others), the compiler walks outward and finds Lorrerex.eSolution.ePayroll.Core. I could instead add a using alias at the top of each file or spell out the full namespace. The short prefix reads cleanly and is the same edit in field initialisers like Base_Obj and in local variables, so I'm using it everywhere.

One edge case: Core.BaseAdapter would resolve to the wrong place if a namespace or type named Core existed nearer to a given file, for example under ReportFlex. That still needs a check across the project. I'm keeping the singular Adapter using, since CompanyAdapter, FlexReportAdapter and similar types may still come from it. Other pages that use BaseAdapter and import the new namespace need the same qualification, or they will fail in the same way.

For testing, the main check is that the whole solution builds with the new using in place. Beyond that, with IS_FILTER_COMPANY set to "1", lblCompany should become visible and the company filter should flow into the query and oPayhisProfileItemDate. With no company selected, the PDF and Excel buttons should still show "Please select a Company!".